The Slider script still depends on the Boo runtime library just to build its debug log strings, and it carries some clumsy numeric literals: an explicit zero vector, a hand-built unit X vector, and a bare degree-to-radian factor. We want Slider to compile without any Boo or UnityScript runtime reference, using ordinary C# and Unity idioms. The log messages, movement and rotation must behave exactly as they do now. This matters because these runtime assemblies are a dependency we want gone from the project, and the current code is harder to read and maintain than it needs to be.

Right now Slider imports Boo.Lang.Runtime for one reason. Two Debug.Log calls build their messages through nested RuntimeServices.op_Addition calls. One is in the per-frame update and prints Fz, Fx and angleTotal. The other is in rotateCamera and prints angleCurva and the object's name. Nothing else in the file needs that namespace. The same pattern turns up in other scripts, such as vinyetas, MouPanels and ClicksController, so this file is one part of dropping the runtime across the project.

The fix is plain C# string concatenation with +. For these operand types it should give the same text, since the floats and the int are turned into strings the usual way. I want the exact message prefixes kept: ">>>> Fz ", " Fx ", " angle ", "ENTRO! " and "...". Anyone grepping logs probably depends on them. I could switch to string.Format or interpolation, but plain + keeps the order and spacing easy to check against the current output.

While I'm in the file I'll clean up a few small things that don't change behaviour. new Vector3(0, 0, 0) in the collision coroutine becomes Vector3.zero. new Vector3(1, 0, 0) becomes Vector3.right in both Translate calls. The constant 0.017453292f becomes Mathf.Deg2Rad, which is π/180 as a float, so rads should come out the same for integer angles. The temporary cameraZ variable goes away, and the expression obj.transform.position.z - 3.5f is assigned straight to posicioCamera.z. This is safe because obj does not move between the two statements. Every Translate still uses Space.World, and every Rotate still uses Space.Self. The xpos and key-handling logic stays untouched.

For checking: the project must compile once the Boo reference is removed from this and the sibling scripts. A quick play-mode run should show the same log lines in the same format. The camera should still trail the object at z minus 3.5, and steering after a rotateCamera call should give the same Fx and Fz for a given angle. Any other files that still use RuntimeServices or UnityRuntimeServices need a look before the assembly reference can be dropped.